The color-loading routine in the MELDENEX namespace keeps the text it reads from the data dictionary in a one-letter local, `v`, which says nothing about what it holds. Give it a descriptive name so the "#RRGGBB" parsing is easier to read and review, without changing behavior.

The method checks that `data` contains `key` and casts the entry to string. It rejects anything whose length is not 7 or whose first character is not '#'. Then it parses three two-character substrings at offsets 1, 3 and 5 as hex bytes for r, g and b, returning false on the first failure. Alpha is then set to opaque. The local holding that string is called `v`, which reads like "value" and is easy to confuse with the output the comment also calls value. The comment says value keeps its previous color on failure. Renaming it to `hex` makes clear that it is the raw hex text being validated, not the resulting color.

This is purely a rename, and every use of the local gets the new name. Lengths, offsets, NumberStyles.HexNumber, the early returns and the alpha handling stay exactly as they are. The local is method-scoped, so nothing outside needs touching, though I should check that `hex` doesn't clash with any other name in the method. Existing tests for valid and malformed strings should still pass unchanged.